The serviceBaseUrl setting, which points remote services at one local server, only works for calls that go through SendRequest. Other services, such as sending the signed DIAN document, cannot be redirected the same way, so testing against a local server covers only part of the traffic. Every remote address should follow the same rule: scheme and host give way to serviceBaseUrl and become the first path segment. Addresses stay unchanged when the setting is empty.

Right now SendRequest reads serviceBaseUrl itself, inside its own body. First it turns a get:// address into https://. Then, when the setting is not empty, it replaces everything up to and including "://" with the base URL, after trimming trailing slashes from the base and adding a single "/". Code that builds its own request, probably the DIAN SendBillSync path whose documentation says it goes to target or to serviceBaseUrl, has no shared place to get this rewrite. It would have to copy the logic, and copies tend to drift apart. So I'm moving the rewrite into a small internal static ServiceUrl(string) in the same class. It returns the url unchanged when the setting is "", and SendRequest calls it right where the inline block was. The get:// conversion still runs first, so the result stays the same. The rewrite rule moves into the new method's doc comment, and SendRequest's summary just points to it.

The logic stays exactly as it is, including its quirk with an address that has no "://". IndexOf then returns -1, and the substring starts at position 2. I still need to check that the DIAN send path actually routes its target through ServiceUrl. A test should cover four cases: an empty setting leaves the url untouched; a base with a trailing slash turns https://host/api/x into {base}/host/api/x with a single slash; a get:// url ends up rewritten from its https form; and SendRequest's results are unchanged.